When a text label fades in or out, it turns white no matter what colour it was set to. Coloured labels such as warnings or hints lose their colour after every fade. Fading should change only the text's transparency and leave its colour as set.

Right now ShowFade sets the text alpha to 0, activates the object, and then runs LeanTween.textColor towards opaque white. HideFade tweens textColor towards white with alpha 0 and calls Hide when it completes. Because both targets are full colours, the RGB is overwritten by white, so any colour set on the label is lost. Picking a target colour from the current text colour would also work, but LeanTween.textAlpha already animates only the alpha channel. I'll use it with 1 for show and 0 for hide. The image fader next to this gets the same fix with LeanTween.alpha.

That image fader also cancels a pending hide tween when a show starts. This text fader probably has the same race, where a late Hide deactivates the label after a re-show. That needs a look. A test should give the label a non-white colour, run ShowFade and then HideFade, and check that the RGB never changes, the alpha reaches 1 and then 0, and Hide runs at the end.